The save-restore test checks that classic-mode and cube-mode scores survive a restart, but it never checks credit points. A regression in restoring the player's credit balance, or in how it is shown as a cash bonus, would go unnoticed. The test should also cover the credit display after restart.

The test builds up saved state by adding a classic-mode score and setting cube-mode history and last scores. It then starts a fresh host through GameCollection.Start(dir) and asserts those values came back. Credit data lives in a separate store, reached through DataClassHandler<CreditLocalData>.data, and the test never touches it. So whether points are persisted and reloaded is not tested.

I'll add 880 points with AddPt before the restart, next to the other seeded values. After startup I'll check what the user actually sees: the "show" command's output should contain "m_BonusValueText: 8.8元". That pins down persistence and the points-to-yuan conversion together, since 880 points displaying as 8.8 implies dividing by 100. Asserting on the rendered text rather than the raw point field catches a broken reload and a broken display both. I still need to confirm that CreditLocalData is written to the same save directory the test uses, and that "show" prints this field in exactly that form.